The project-loading code is cluttered with casts that do nothing. It casts the result of the generic ReadClassData<DiagnosticProject> back to DiagnosticProject, and it casts reader.Parameters to object[] before indexing. These make the code harder to read and hide the real types. They should be removed without changing any behaviour.

In this file the two open paths, OpenAndRecord and TryOpenFile, each read the project by calling reader.ReadClassData<DiagnosticProject>("Project") and then cast the result to DiagnosticProject. The generic call probably already returns that type, so the cast is noise. InitializeReader wraps reader.Parameters in an (object[]) cast before taking element 0. The other call sites index Parameters directly in the same way, which suggests the property is already typed as object[]. I will confirm that on MlReader before relying on it. If so, the outer cast is dead weight, but the (string) cast on the element still has to stay.

The same cleanup runs across the other readers, so this file should match them and not get a different style. Behaviour stays the same: a null or short Parameters still throws, and a wrong element type still fails the string cast. A build is the main check. A load test that opens a project file and checks that Filename is set would confirm the flow still works.